Singleton access across the game code uses the verbose form SingletonMono<GameAdManager>.Instance (and the same for FenleraAdMgr, FenleraTrackerMgr and GWAppState). The hint screen's banner show and hide calls read awkwardly and are inconsistent with how the class would normally be referenced. The aim is to use the shorter, conventional Type.Instance form everywhere, with ad behaviour unchanged.

In the hint manager, the code that hides the banner after the answer images are swapped goes through SingletonMono<GameAdManager>.Instance.RemoveBanner(). So do the ShowBanner() calls in SetHintFirst, SetHintSecond and SetAnswer. GameAdManager is declared as deriving from SingletonMono<GameAdManager>. That means the static Instance member is inherited, and GameAdManager.Instance probably resolves to the same static as the generic-qualified form. Changing the spelling should not change which object is returned or when it gets created. I am not adding a new accessor or a wrapper. The base class already provides this, and a wrapper would just be another layer over an inherited static.

The same pattern appears in several other places: MangaSceneManager and TitleManager (RemoveBanner), GameManager (ShowInterstitial, ShowBanner), WelletecRec (GWAppState, GameAdManager and FenleraTrackerMgr), and inside GameAdManager itself for FenleraAdMgr and FenleraTrackerMgr. I will update all of them in the same pass so the codebase is consistent. For FenleraAdMgr, FenleraTrackerMgr and GWAppState, I still need to confirm that each one also derives from SingletonMono of itself. If any of them does not, Type.Instance will fail to compile. The analytics events in the hint methods and the order of the calls stay exactly as they are. Nothing here is runtime logic, so a compile check is the main safeguard. A smoke test should still confirm that the banner appears when each hint panel opens and disappears once the answer images are swapped.